The form's OnPaint override in Welletra.UI creates a LinearGradientBrush for the background on every repaint and never disposes it. Each resize or redraw leaks a GDI object. The background should paint exactly as it does now, but the brush should be released after each paint.

Right now OnPaint takes ClientRectangle and builds a LinearGradientBrush from it, using LightBlue as both the start and end colour at 50 degrees. It fills the rectangle and then calls base.OnPaint, and nothing ever disposes the brush. Brushes wrap unmanaged GDI+ handles, and paint runs often, so these handles pile up until the finalizer gets to them. I will wrap the brush in a using block around the FillRectangle call. That disposes it even if filling throws, and it is simpler than a try/finally or a cached brush field. A field would also have to be rebuilt whenever the form resizes. Since both colours are the same, a SolidBrush would probably look identical. I am leaving the brush type alone so the change only fixes disposal.

The base.OnPaint call stays outside the using block, in the same order as before. A test should check that the background still renders the same way. It should also check that the GDI object count stays flat while the form is resized over and over.